The random slot selection in ChoiceMenu keeps its pool of not-yet-picked slots in a local variable named `_tempList`. The name hides what the list is for, and the underscore prefix reads like a field. I want a clear, descriptive name so the shuffle logic is easy to follow, with the behaviour left unchanged.

The method copies `slotList` into a temporary list. It then loops `slotCount` times. Each pass picks a random index in that copy, appends the chosen slot to `newSlotList`, and takes the slot out of the copy, so no slot is chosen twice. The copy is the pool of slots still available. The name `_tempList` says nothing about that, and the leading underscore looks like a field naming convention, which is misleading for a local. Renaming it to `remaining` states its role directly.

This is a pure rename inside one method. The random range, the add and the remove keep their exact logic. No other code refers to the variable, so nothing else needs to change. One thing the rename leaves as it is: if `slotCount` ever exceeds `slotList.Count`, indexing into the empty pool would still fail. No new test is needed, since the behaviour is identical, but any existing test of slot selection should still pass.